After dying, a player who could afford to continue but ignores the offer is left hanging: the results screen never appears. The continue offer should expire on its own, show the score without spending any coins, and the affordability check should rely on the player's real coin balance.

Today the only way out of the continue offer without continuing is not having enough coins. The existing test fakes this by writing a needed-amount value into `goldAmounNeeded`. That tests a configured price rather than what the player actually holds. If the player does have coins and simply does nothing, the pending continue never resolves and the score is never shown. I want a timeout that ends the offer, and I want the affordability check to read the `gold_coins` balance. That way the test drives both paths through real player state instead of a tuned threshold.

The test should start with one coin, then begin and die. After one second, no "txtScr: " line should exist yet. After another 2.6 seconds, "txtScr: 0" should appear, and `gold_coins` must still be 1, so an expired offer never charges the player. Then it should set coins to 0 with SaveMe at 4, load level 1, run 2.2 seconds and check that `SaveMe()` returns false.